In the loop in TorroRel.Helper that filters stations by distance to the search point, the loop variable is called `obj`. That name says nothing about what is being iterated, so the distance and filtering logic is harder to read than it should be. The loop should use a descriptive name, and its behaviour should stay exactly as it is.

The loop walks `defaultResult`, a collection of `SiteInformation` entries, under the generic name `obj`. For each entry it computes `distanceToTarget` with `DistanceCalculator.DistanceCalc`, passing the two latitudes first and then the two longitudes. If the distance is under 150, it fills in `DistanceToTarget` and `DistanceToUser` and adds the entry to `defaultResultWithDistanceToTarget`. Any exception is swallowed by the empty catch, so that entry is dropped. The comments already call these entries stations, so I am naming the variable `station`. I am not using `site`, even though that would echo the type name, because the comments say "station".

This is only a rename inside the loop body. The argument order, the strict `< 150` comparison, the empty catch and the stray double semicolon on the early return all stay as they are. The variable is local, so no other code needs to change. No new test is needed: a station just under 150 is still kept, a station at 150 is still excluded, and a station that throws is still silently left out.